Binary save/load of these logic objects does not round-trip. The plain serializer compresses its output while the compressed one does not, so each deserializer gets the wrong format. Loading also appears to misread the leading data, and nested tokens and abilities are read in a different form from how they were written. Separately, loading mod data crashes or reads the wrong section when a condition token is defined inline. Bytes written by each serialize method should load back through the matching deserializer, and mod loading should read the right section.

The two byte-producing methods around SerializeBin are crossed. The plain one returns bw.ToArray().CompressData() and the compressed one returns raw bytes. Meanwhile the plain reader feeds data straight into GBufferReader and the compressed reader calls DecompressData first. Every round-trip therefore hands the reader the wrong encoding. Swapping the two return statements is the smallest fix. Changing the readers instead would leave the method names saying the opposite of what they do.

The three top-level entry points (plain, decompressing, and the static one that calls DeserializeObject) then go straight into DeserializeBin or DeserializeObject. The written stream probably starts with a string header ahead of the object body, likely a type or version tag. I still need to confirm what SerializeBin emits first. If it is such a string, each entry point has to consume it with br.ReadString() before handing off. Nested Token and Abilities entries go through DeserializeBinVersionSafe, and the comment claims nested objects always use that form. That probably does not match how SerializeBin writes them, so I'll read nested objects with DeserializeBin to mirror the writer. The version-safe top-level path then needs checking to be sure it doesn't depend on the old nested behaviour.

In the mod-loading branch for ConditionTokenType, the else case calls Token.LoadMod(sr). That passes the outer reader instead of the item's own section, and it dereferences Token even when it may still be null. I'll guard it with Token != null and pass item. Tests should round-trip an object with a token and several abilities through both the plain and compressed pairs, and through DeserializeObject. They should also load a mod where the inline token is missing or present.